Removing or editing scheduled actions in the supervisor can corrupt the stored configuration when other code touches it at the same time. An edit can also pick up a stale LastExport, or save a half-updated action list. Remove and edit should each run as one consistent step against the shared configuration, so concurrent callers never see or save an intermediate state.

Right now Remove(List<int>) calls RemoveActions and then SaveCurrentConfiguration with no synchronization. The edit path is worse. For a ScheduledDataExport it reads the stored LastExport from Configuration.DataExports, then removes the old action, adds the new one and saves. That is several separate steps against shared static state. If another thread adds, removes, or updates LastExport between them, the edit can copy an outdated timestamp, or the save can persist a list with the action missing. There is already a Sync object, so presumably other paths in this class lock on it. Reusing it makes these paths exclusive with those paths instead of adding a second lock that wouldn't coordinate with them.

I'll wrap the whole remove-then-save sequence in lock (Sync), and the whole LastExport lookup, remove, add and save sequence too. The null check on the incoming action can stay outside the lock, since it touches nothing shared. Remove(int id) probably delegates to the list overload. C# locks are reentrant, so if RemoveActions or SaveCurrentConfiguration also take Sync there's no deadlock, but I still need to check that neither one calls out to code that waits on another thread holding Sync. A test should run concurrent edits and removals and check that the saved configuration never loses an action unexpectedly, and that an edited export keeps its LastExport.